The admin project/team/user report tool no longer fits the current ActivityExchange client and toolbox conventions. It is still classed with the old query tool kind and sends its two report requests to a database target named Detail, which the other admin tools no longer use. The tool should be classed as a plain read and should query the ActivityExchange database for both the sections request and the main report request. That keeps it building, consistent with the other admin tools, and pointed at the right data.

Right now AdminProjTeamUserReportTool reports ToolKind.Query and passes DbTarget.Detail to both Admin_ProjTeamUserReportAeSections_GETAsync and Admin_ProjTeamUserReport_GETAsync. The file has no alias for DbTarget, so the bare name depends on whatever happens to be in scope. The sibling admin tools are moving to ToolKind.Read and to the generated client's DbTarget.ActivityExchange, and the Query and Detail names probably no longer exist in the updated client and toolbox core. This tool has to move with them.

I'll alias DbTarget to Telbevex_Api_ActivityExchange_Infrastructure_DbTarget at the top of the file, the same way AdminLoadRootTool does. Then both calls can say DbTarget.ActivityExchange without spelling out the long generated name twice, and the target clearly comes from the generated client. Both calls pass their arguments by position, so the renamed client parameters such as untrusted_user_id and target should not affect them. I still need to confirm that the argument order in the regenerated signatures is unchanged. The Kind change is a plain rename to Read. IsIdempotent stays true.

The two calls must keep their different failure behaviour. A failure in the sections request, including a faulted response, is caught and leaves the three section fields unset. A fault in the main report request is not caught, so the whole tool fails. A test should check that Kind is Read and that both requests carry the ActivityExchange target. It should also check that a faulted sections response leaves the fields unset, and that a faulted main response throws through ThrowIfFaulted with the "Telbevex/Admin/ProjTeamUserReport" label.